When one payline replaces another that is already on screen, the switch should always animate smoothly. Right now the mesh controller sometimes snaps instead, via a special case for lines through a different number of reels, as ways games show. That special case is no longer wanted, and the transition logic should be simpler.

Right now `ShowInARowMatchPayline` only starts the lerp when `_isPaylineShown` is true and the mesh's vertex count equals the count in `_verts[payline._string]`. Otherwise it falls through to the first-show path, which forces `_animatingVertChange` to false, then assigns vertices, then `_tris`, then colors. The comment explains that the count check exists so ways-style lines through a different number of reels snap. I want any visible line to lerp to the next one, so I'll gate the animation on `_isPaylineShown` alone and drop the ways wording from the comment.

This only holds if every entry in `_verts` has the same length as the mesh's current vertices. The lerp in Update probably indexes both arrays together, so I need to check how `_verts` is built for every line type before relying on it. I'm also dropping the `_animatingVertChange = false` reset in the else branch. With the new gate, that branch only runs when no line is shown. I should still check whether the hide path already clears the flag, so a stale animation can't resume. A test should show two different paylines in a row and assert that the second one animates, and that a first show still sets vertices, triangles and colors directly.